In the tool cabinet's Activate, and likewise in the scrap box's Activate and ActivateAbortion, the object taken from the activator's parent sits in a local called `gObj`. The name says nothing about what it holds, even though the code treats it as the player throughout. Readers have to work that out each time. The local should be named for what it is, and behaviour must stay exactly the same.

Activate takes `activator.transform.parent.gameObject` and keeps it in `gObj`. It then reads `playercontrol` from it to check the active tool, reads `playerInventory` to drop or pick up a tool, and reads `commands` to send CmdIncrementToolCount or CmdDecrementToolCount. All of this treats the object as the player. The scrap box follows the same pattern with `playerInventory` and `commands`. I'm renaming the local to `player` in both files so the two Activatable implementations read alike. I'm not changing what it holds and not caching the components. Caching would be a separate refactor and would go beyond a naming fix.

The rename is local to each method, so nothing outside these methods references the name. The conditions, the `isServer` prediction calls to removeHammer and removeScrap, and the command arguments all stay the same. The only risk is missing one use and breaking the build, and the compiler catches that. No new test is needed. Existing behaviour is enough to check: returning a matching tool when toolCount < maxTools, taking a tool when toolCount > 0, and the scrap clamps.